The test that lists saved calendar events in the main window builds its events with the long eight-argument Event constructor, duplicating setup that ModelTests already wraps in a private helper. Test event creation should read the same everywhere, so constructor changes touch only one place.

Right now WindowListsSavedCalendarAndAddsEditsAndDeletes spells out new Event(model.getNewId(), …, valEventType.Normal, false, 0) twice for "later" and "sooner". ModelTests already has a private static NewEvent that fills in the id, the Normal event type and the false flag, taking only the model, description, date, repetition, notification and age. The helper is private there, so this test can't reach it, which is probably why the long form was copied. Rather than add a second copy here, I'll move NewEvent into the shared base class that already provides Load and Dispose, which ModelTests inherits as CalendarFolder. I'll make it internal static so both test classes can call it, and delete the private version from ModelTests.

The window test has to call NewEvent with the same values it passes now: repetition Never, notification Never and age 0. That way the events it saves and later checks are unchanged. This is only a refactor, so no new test is needed. The existing tests, covering ordering by date and the yearly age increment in ModelTests, should pass as before.